Sorting and formatting Item objects breaks in ordinary cases. An Item whose Tag is a value type, such as Item<string, int> created without a tag, carries a default tag, so sorting never reaches the values and the list stays in its original order. Comparing two Items that have no Value throws instead of treating them as equal. Formatting an Item whose Value is a string, for example through string.Format, throws. Items should sort by value when their tags tie, put null values first, and format as plain text when the value cannot take a format.

Today the generic comparer compares Tags whenever both are non-null and returns that result even when it is zero. An unset int Tag is never null, so two such Items always compare as equal and their Values are ignored. If neither both Tags nor both Values are set, the comparer falls through to the exception that is meant for non-Item operands. That is why new Item().CompareTo(new Item()) throws. I will compare Tags only when both are set and differ. When the Tags tie, the code moves on to the Values. When a Value is missing, I return an ordering that puts a null Value first and treats two null Values as equal. The exception then covers only non-Item operands, and its comment should say so. A Tag whose type does not implement IComparable still makes the cast throw, as before. Comparing Tags twice costs a little, but it keeps the current shape of the code.

ToString(format, formatProvider) casts Value to IFormattable without checking. A string Value therefore throws, and string.Format probably goes through this overload because Item is formattable. A null Value still returns null. A Value that is not IFormattable should return its plain ToString().

The typed Compare(Item, Item) overload forwards to this.Compare on the object overload. That overload checks for Item<TValue, TTag>, which a plain Item probably fails unless the comparer's own instantiation matches, so it probably throws. I will pass plain Items to a fresh Item.CompareItemValue, the comparer of their own type.

Tests should check these cases. Two empty Items compare as 0. An empty Item sorts before new Item("a"). A List<Item<string, int>> holding "b" and "a" sorts to "a b". The string.Format call with new Item("text") and new Item(7) gives "text 7". The old test that expects an exception from comparing two empty Items must change.